The sports test suites run their ad-hoc SQL checks through a query helper of their own that takes parameters as alternating name/value pairs. Other test code uses a different, positional convention. Two helpers that do the same job drift apart, and the pair form breaks easily: one missing name and the pairs no longer line up. I want every sports test, including the team, player, nomial and sport tests, to run its database checks through the one shared positional style. The sports-only helper should go away, and every assertion should keep checking exactly what it checks now.

Right now SportsSetup.Scalar opens a SqlConnection on Site.Database and walks its params array two at a time. It adds each name with AddWithValue and maps a null value to DBNull. It runs ExecuteScalar and turns a DBNull result back into null. SportsSetup.Insert adds "; SELECT CAST(SCOPE_IDENTITY() AS int)" to the SQL and converts the result through the same helper. In the team tests the calls look like Scalar("... WHERE Id = @s", "@s", sport). The SQL names its own parameter and then names it again in the argument list. If the count ever comes out odd, the loop indexes past the end of the array and throws an IndexOutOfRangeException.

I plan to drop both methods from SportsSetup and route every call through LotteryData.Scalar. That helper takes plain values and binds them as @p0, @p1 and so on. Keeping SportsSetup.Scalar as a thin wrapper over it is the obvious alternative, but it would keep the pair convention alive. Callers would still have two ways to say the same thing. Rewriting the SQL text to @p0 is mechanical, and it makes the argument list match the placeholders by position. SportsSetup.Id is called with a single value, not a name/value pair, and its queries already switch to @p0. So it probably now leans on the positional helper, and I need to confirm that it does.

Several edge cases depend on how the shared helper behaves. The team deletion test calls Assert.Null on the alias Code after JsonDelete. That only passes if the shared helper also returns null for a DBNull column or a missing row, so I need to check that mapping before relying on it. In the player edit check, @p0 appears twice, once for Id and once for Code. Positional binding has to allow a placeholder to be used more than once, which it does if the helper adds each value once by name. The (int) casts on COUNT(*) and StartCode still expect a boxed int, as before.

Beyond the team tests, the same rewrite applies to the player, nomial and sport test files and to the SQL passed to SportsSetup.Id. I also need to search for any remaining callers of SportsSetup.Insert and move them to an equivalent before the method goes, or the build breaks. No new test is needed. The existing assertions are the spec: code reuse after deletion, division moves, duplicate name counts and player codes from 6001. They should pass unchanged against the shared helper.